A FIDO2 sign-in request to the server cannot be cancelled. If the user backs out of a passwordless sign-in, or the caller gives up waiting, the HTTP call keeps running until the server answers or fails. Callers need a way to abort the sign-in request. Existing callers that do not care about cancellation must keep working unchanged.

Today `Fido2SignInRequest` takes a server URL, token and `CyneZaSignInRequest`. It builds a fresh `HttpClient` and awaits `PostAsync` with no cancellation support, then reads the body and throws `HesException` on a failed status. A caller's cancellation has no effect until the server responds. I'll add an optional `CancellationToken cancellationToken = default` as the last parameter and pass it to `PostAsync`. A default value keeps existing call sites compiling. `IWebApiClient` must change in the same way. The JWT methods and `IFido2SignInRequestCoordinator.BuildSignInRequestAndPersistCounterAsync` get the same treatment so one token can flow through the whole sign-in path. The unused `Valvavan.SDK.Communication.Fido` using can go.

On cancel, `PostAsync` throws `OperationCanceledException` (often `TaskCanceledException`). Callers probably need to handle that apart from `HesException`, and that still needs a look. `ReadAsStringAsync` stays without the token for now. A test should check that an already-cancelled token makes `Fido2SignInRequest` throw `OperationCanceledException` rather than `HesException`, and that calls without a token behave as before.